The avatar character component has stopped fitting the rest of the code. Its calls to the shared layer and animation helpers no longer build, and every caller of LoadCharacter must pass an isGuide flag even when loading an ordinary student avatar. It should build again, keep working exactly as before, and let callers that are not loading a guide omit the flag.

Right now the component calls its helpers with extension syntax. After UMAProxy generates the avatar, it runs this.transform.SetLayer to push the object's layer down to the new avatar. PlayAnimation takes the clip length from this.animator.GetAnimatorClipLength and works out duration as (length − lengthOffset) / speed. The shared utilities are probably being reorganised into plain static helpers in UtilsGeneric and UtilsAnimation, which would explain why these calls now fail. Other call sites already use the same helpers in static form, such as UtilsAnimation.SampleAndHold. I could restore the extension forms, but calling UtilsGeneric.SetLayer(transform, layer) and UtilsAnimation.GetAnimatorClipLength(animator, stateName) directly keeps the component on whatever the helpers actually are. The arithmetic and the early return of 0 stay as they are.

For LoadCharacter, I give isGuide a default of false on both overloads. The first overload still forwards to the second with this.race. I checked for overload ambiguity. A call with just a recipe binds to the first overload. A call with a recipe and a race binds to the second. A null second argument cannot convert to bool, so it also goes to the race overload. Tests should pin down four things. Loading without the flag leaves isGuide false. The generated avatar's children end up on the component's layer. PlayAnimation still returns (clip length − lengthOffset) / speed. Its early-return case still returns 0.